When a frame is opened and the caller fills it right away (for example, the battle activity list opened from a server reply and then given one row per activity), the frame's own start-up runs a tick later, after the caller has already filled it. A frame should be fully started by the time it is shown, so callers can fill it immediately and see their content kept.

Right now ShowFrame instantiates the view, adds the frame to shown and to a toStart list, and registers its events. Start only runs on the next Update, which drains toStart and skips Update for those frames in that same tick. So any code that opens a frame and then feeds it, like the battle activities reply handler that registers the list and calls AddItem for each id found in s_battle_activities_info, runs before the frame's Start. Whatever Start sets up then happens after the data is in, or the data lands in a frame that is not ready. The deferral doesn't buy anything I can rely on, so I'll call frame.Start() directly in ShowFrame, after RegisterEvents, and drop toStart entirely. That includes the removal in CloseFrame and the starting-array exclusion in Update, which now just updates every shown frame whose view is non-null.

Consequences to watch: a frame shown before Update in a tick now gets both Start and its first Update in that tick. A frame shown while another frame's Update is running is not in the ToArray snapshot, so it waits until the next tick. An exception in Start now surfaces in whatever called ShowFrame, often a network handler, rather than in Update. A test should open the battle list through the main city and check that the rows show the right names and button texts, and that no "App update exception" is logged.